In the diagnostics spreadsheet, failing and warning rows lose their colouring. This happens when the sheet takes a run before it is first shown, or when its table is reloaded. The rows then appear plain on some or all tabs. Every tab should show each row's fail or warning colour no matter when the sheet was loaded, so users can see problem series at a glance.

Today the row styles come from CheckRow, which is probably driven by RowsAdded on the grids. Two gaps break that. Rows read into the table with ReadXml do not raise RowsAdded on every platform, so after a reload some rows are never checked. Also, a grid rebinds when it is first shown or when its table is reset, and that rebind drops any DefaultCellStyle set on its rows earlier. The main window's sheet receives its run before it is shown, so its colours disappear. I'll run the CheckRow loop over dataGridView1's rows, gated on ds.ShowWarnings, right after ReadXml. I'll also hook DataBindingComplete on all six grids in the loop that already sets regCellStyle, so the rows are checked again after every rebind. I prefer this over patching each path that shows a tab.

Running CheckRow this early raises an edge case. A grid can still be bound but not yet have its columns, so each per-column branch in CheckRow should go on only when the grid's Columns contain that column, not just when DataGridView is non-null. A test should write a failing row, give it to a fresh sheet through ProcessNewUDG before Show, visit all six tabs, and assert that every grid's first row uses failRowStyle.